When the app I picked in the desktop's connected-apps list has already gone away, connecting to it shows the server's raw text "No app connected that has the given tags." instead of the friendlier "App is no longer available, please connect to another app". The friendly prompt is supposed to appear in this case. Please make it appear for the message the server actually sends. Please also cover these areas with tests: this gone-app path, aborting a connection in progress, the ordering and enabling of the app list, the "Copied!" alert, blurred input fields on the community licence, and the locked-feature banner.

In ConnectionController, the catch for SocketException or ConnectionException checks whether e.Message equals "No app connected that has the given tags" exactly. Only then does it swap in "App is no longer available, please connect to another app". The server's reason ends with a full stop, so the equality fails and the raw text reaches the ErrorMessage label. I will trim trailing periods with TrimEnd('.') before comparing, and update the comment to name the server's wording. I prefer this to comparing against the dotted string. It also handles a sender that leaves the stop off, and it still needs an exact match otherwise, so unrelated messages are passed through unchanged as before. A Contains check would be looser than I want.

AppHolderController.SetTextForConnectionButton currently calls ConnectionButton.GetComponentInChildren<TMP_Text>() on every call. I will look up that TMP_Text once in Init and keep it in a private field. The setter then writes to the cached reference. The gone-app test presses an item that is about to be replaced when the list is rebuilt on the next frame. Probably no lookup should happen on such a stale item at the moment its label changes. Init already wires up ConnectionButton, so it is the natural place for the lookup.

The first new test builds the real flow. It starts a back end and a premium scene, waits for the local server, and connects a client as app "r1". It presses the item, waits for DriverConnectedNotification, and checks that "app_connected" appears in tracking.log. It then stops the driver with UserDisconnect and closes the app socket. It waits until Server.AppHandlersCount is 0 and presses the old item again. The ErrorMessage under Holder must then read the friendly prompt. In the same test, a second app "r2" registers. The test presses ServerOn, presses connect, runs five frames, and presses connect again. That must yield "Aborted", which pins down that a second press cancels a connection still in progress.

The second test uses a small WebSocketSharp server on "/altws/connected-app". It sends driverRegistered on open and answers each message with a settable reply. With one older-version app and one current app, both buttons stay interactable. After AppHolderController.Instance is set to "n1" and a second older app is added, a refresh through GetAppConnectedToTheServer must list "n1" first, then "Oldo1", then "Oldo2". It must enable only the first. A reply that is an object, not a list, must set Loading.text to ERROR_RECEIVING_DATA.

The remaining tests pin down behaviour I do not plan to change. ShowTextCopiedAlert must show "Copied!" in an AlertContainer sized 70 by 20, at local position 57.6, 21.6. The panel must still exist after 0.8 seconds and be gone within one more second. On a FREEMIUM licence the port field uses "Font_Blur". It must switch back to TMP_Settings.defaultFontAsset when OnSubscriptionStatusChanged reports PREMIUM. A click on LockedFeatureController must activate ProBanner in DisableBackgroundColorLight and then turn it to WarningColor within a second.

Edge cases: the stale-item press depends on timing, so the test waits for the handler count to drop before pressing, and only then for the message. Both tests that use sockets call Engine.Reset and stop their servers at the end, so later tests start clean. I should also check elsewhere for comparisons against the same server text that may hit the same trailing-period mismatch.